The diagramming model is shared between the GDI+ build and the MAUI build, but the MAUI build's own Font type does not offer what that shared code uses from System.Drawing.Font. It cannot be built from a font family, it has no family property, it cannot report line height at a given resolution, and it cannot be disposed in the using blocks the shared code wraps fonts in. As a result the diagram sources do not compile under MAUI. The Font type needs to support these uses in the MAUI flavour so the shared code compiles unchanged.

Today our Font in IxvoTran.Drawing is a plain name/size/style holder implementing only ICloneable. It has constructors that take a name, a size and optionally a style and unit, plus Name, SizeInPoints and the Bold-style flags. The shared diagram code, now that Diagram.cs uses our Font and Image instead of the System.Drawing types, expects the GDI+ surface. That means constructing from a FontFamily with a size and GraphicsUnit, reading a FontFamily property, calling GetHeight with a DPI, and disposing the font through using. Without these members the MAUI build fails to compile.

I'll add the two FontFamily constructors and have them chain to the existing name-based constructor using family.Name, so there is one initialization path. The FontFamily property just wraps the stored name in a new FontFamily. It is built fresh on each read, so callers compare by name, not by reference. GetHeight creates an SKFont from FontManager.GetTypeface(name), sized at SizeInPoints × dpi / 72, and returns its Spacing, which is SkiaSharp's line spacing. The SKFont is disposed right away. I still need to check what GetTypeface returns for an unknown name, probably a fallback typeface.

For disposal, I only implement IDisposable under the MAUI symbol, with an empty Dispose and a comment saying nothing needs releasing. That avoids changing the GDI+-flavoured public surface. StringFormat, Brush and Pen get the same treatment so every using block in the shared model compiles. A test should check that GetHeight grows linearly with dpi and with font size, and that a Font built from a FontFamily keeps the family name, size, style and unit.